Several methods in the form code use local names that hide what they hold. The signature-tag handler uses a flag called "dropped" that is also set when a signature is added. The application launch routine aliases the person packet and uses vague names for the URL data, page text and temp path. The agent-group lookup calls its loop value "test". There is also an unused string-table lookup and a needless boolean ternary. I want these places to read clearly, with behaviour left exactly as it is, so later fixes in this area are less error-prone.

This is a readability cleanup, and the rule for it is that nothing observable may change. Every edit has to keep the same calls, in the same order, with the same arguments. In the launch routine, `DataPerson` is copied into a local `packet` only to be passed to `ProdCalcLoad.Invoke`. A second packet named `dataIn` holds the `DataIn` and `DataOut` entries, and its name is easy to mix up with the `DataIn` property it wraps. The results then land in `url`, `sub`, `target` and `tempath`, which say little about their contents.

I'll pass `DataPerson` straight to `Invoke`, since the alias adds nothing. I'll rename the parameter packet to `calc_parm`. The `AppData` packet becomes `app_data`, the generated POST page becomes `page`, and the temp file path becomes `page_path`. The file is still `Path.GetTempPath()` plus "Bridge.html", written with `TextFile.Write` and opened with `Process.Start`, so each launch still overwrites the previous page. Renaming is safer here than reshaping the routine into helpers, because the existing comment describes this exact sequence and I don't want to disturb it.

In the signature handler, the flag `dropped` is set in two branches. One clears a signed capture after confirmation, and the other stores a new bitmap from the signature pad. Only the first is a drop. The flag really means "something changed", and its only use is to decide whether to call `TheCanvas.SetSigCap` and redraw. Renaming it to `changed` matches the comment above it. The certify path still never sets it, so certify tags still never toggle or redraw.

In the agent-group lookup, `end` becomes `count` and `test` becomes `group_code`. The logic stays as it is. The first item is the fallback, a later case-insensitive match through `string.Compare(..., true)` replaces it, and an empty list leaves `chosen` empty. Because the loop keeps going after a match, the last matching item wins if there are duplicates. That was true before and stays true. For `HasFireLight`, the expression `(a && b ? true : false)` is the same as `a && b`. `&&` binds tighter than the conditional operator, so dropping the ternary does not change precedence. The checkbox must still be enabled for a stored true to count.

The riskiest edit is removing `StringTable table = GetStringTable();` from the Full/Fast case of the pull switch. The declaration sits in a case label without braces, so its scope is the whole switch. Before I delete it, I need to confirm that no other case in that switch reads `table`. I also need to check whether `GetStringTable` has side effects, such as caching or loading, that the rest of the pull depends on. If it is a plain getter, the line is dead and can go. No other file should need changes, because all of these are locals.

Testing should show that behaviour is identical. A launch should still produce Bridge.html in the temp folder with the same POST content for a given person and illustration. Toggling a signed, unsigned or certify tag should redraw only in the first two cases. Agent-group selection should fall back to the first item, prefer a case-insensitive match, and give an empty result for an empty list. `HasFireLight` should be false whenever the checkbox is disabled, even if the saved value is true. A Full or Fast pull should still build the person packet as it did before.